The fifth mini-game test class has no coverage for two scenes: the s104c2 iceberg-break game and the s104c3 snowmobile ride with its tunnel choice. Either could regress without anyone noticing. That includes ending too early or twice, rewards showing at the wrong time, and taps on the ice cube behaving wrongly. I want tests that pin down how each game is observed to behave: start, finds, ending, touch, steering, cube breaking, the stop marker, the tunnel choice, idle wait, and mouse misses. They should run headless with the same scene helpers the existing tests already use.

The class already tests earlier mini-games with a small kit. Wired builds a component and fills its fields. Log makes objects that record the messages they receive. Obj, Objs and Sound create stub objects. Scene and Engine drive frames, taps and sound tracking. Nothing covers s104C2_controller_iceberg_break or the s104C3 group: s104C3_trigger_checker, s104C3_background_manager, s104C3_game_manager and s104C3_tunnel_select_game. I want to add tests for those components without touching them, so these tests only pin down what they do now.

For the iceberg game, the controller takes successActionItem, itemTransform, and start, end and touch action items. I'll build it with a helper that takes the number of finds. The first three finds are named as keys, the fourth as the box, and any others as extras. After one step the start item should have received ActionStart. Each SetSuccessStep should reveal exactly one more found item. That item first gets a SetTransform naming a spot, then ActionStart. The end action should fire only on the fourth find. The placement order is probably shuffled, so I won't check which item lands where. I'll compare the sorted SetTransform messages against Spot0 to Spot3 instead. After the end, a further find must add no messages and must not fire the end again, while TouchEvent still plays the touch action.

The harder edge case is six finds. The game should end exactly on the find that completes the three keys plus the box, not after a fixed count. Because I can't predict the order, the test loops over finds until the end item fires. After each find it checks that the end count is 1 exactly when the first four found items have all received something. Then it asserts the end fired only once.

The snowmobile scene needs more setup, so I'll share one builder. It creates a road parent holding an "icecube" box and a wide "stop" box. It adds a background manager with two ground children and a moving sound, and a game manager with two controller games and three reward cubes. The tunnel game has three tunnel boxes with correctIndex 1. The sled is a kinematic trigger box carrying the trigger checker, with success and fail sounds and a spark effect. The happy path checks several things in order. The moving sound plays. Tapping the cube plays ice_ok and scales the cube above 1 before it settles back to 1. The sled steers to x 2. The cube is destroyed and one active spark is left under the effects parent. At the stop marker, the stop box is gone, the tunnel game is active and has its start action, the sled returns to x 0, and the road stops moving. A correct tunnel tap then plays the ok action, shows reward 1, and restarts the road. The wait action never fires. The timings I pass to Engine.Run are generous rather than exact.

The second test covers misses and repeats. With the road stopped and delayWait at 1, a second tap on an already pulsing cube plays the sound again but only resets the idle timer. The wait fires only after a full idle second. Application.platform is probably settable in this harness. On a desktop platform, a click on empty space should play ice_fail. I also want to cover PlayNextStep followed by a wrong tunnel and then the right one. That should give the fail action, then the ok action with no reward cube shown, and it should leave bBackgroundChange true.

Nothing else needs to change if the existing helpers already support what I use: Scene.Box, Scene.MainCamera, Engine.Click, and sound tracking on arbitrary objects. I still need to check that they do. Each test ends with Scene.NoErrors so that a thrown error inside a component fails the test.